On Mono, typing a name into the employee search combo box does not behave reliably. The workaround lives as a private combo-box subclass copied into two screens' designer code. It can run the search twice for one key when Mono raises the combo box's own KeyUp, and it loses its hook if the inner text box is rebuilt. Every combo box's KeyUp should fire exactly once per key on Mono, and the two search boxes should be plain combo boxes again.

Today both designers create cmbSearchEmployee as a nested SearchBox class. In OnHandleCreated it reads ComboBox's private textbox_ctrl field by reflection and forwards that text box's KeyUp to the combo's OnKeyUp. That covers the case where Mono sends keys only to the inner text box. When the box is suggesting auto-complete entries, Mono raises no combo KeyUp at all. Otherwise Mono raises the combo's KeyUp and then also passes the key to the text box, so the search fires twice. The text box is also recreated when DropDownStyle changes, and the handle-created lookup would not catch that. On top of this, the fix is duplicated in hand-edited designer code and helps no other combo box.

I'll make both fields ordinary ComboBoxes and put the logic in the HookComboBox partial, which MonoEvents.Attach already calls for every combo box on a form. It records whether the combo raised KeyUp, resets that flag on the inner box's KeyDown, and invokes Control.OnKeyUp on the combo from the inner KeyUp only when the combo did not raise it itself. It looks the text box up again on HandleCreated and DropDownStyleChanged, and keeps a reference so it never hooks the same box twice. If the field does not exist, as off Mono, it does nothing. The employee records test should call Attach as Program.Main does. Its Search helper should type the name through WndProc as key-down, character and key-up messages instead of calling the handler directly, so it pins down that the search runs once per key in both delivery paths.